The FDF export still builds the PDF file name for the catalog's /F entry through the old CryptoHelper hex routine. The other form-export code is moving to the shared PdfCore.PdfUtils helpers. This one should match, so hex encoding goes through a single routine and the output stays consistent.

The catalog string in the FDF writer formats the object number, then /F as a hex string, then the document ID twice in /ID, and then opens /Fields. The hex for /F comes from CryptoHelper.GetHexStringFromBytes applied to PdfUtils.ToBytes(pdfFilename). Elsewhere in the forms code, hex output is moving to PdfCore.PdfUtils.ToHexString: the field /T and /V entries and the signature's ByteRange text. Keeping a crypto helper here only for hex formatting leaves two routines that can drift apart. So I swap in PdfCore.PdfUtils.ToHexString and keep PdfUtils.ToBytes for the bytes, which keeps the change small.

One thing needs checking. In the signature code, the result of the new routine has Substring(2) applied, so it may prepend two characters, possibly a prefix or a BOM. If so, /F would gain extra leading characters, and I need to confirm what goes between the angle brackets. A test should export FDF for a known file name and check the exact /F hex string, plus the "/Root objectID+1" and /ID layout the comment describes.